When a drawing stroke fails to start, because the image is not laid out yet or the control cannot take mouse capture, the brush view model still records that element as the zoom element. Later moves and the release then act on a stroke that never began. Only a stroke that actually starts should change which element the view model draws against.

Right now the mouse-down handler assigns the result of GetZoomElement straight into the _zoomElement field before any checks. If the element is null or has a zero ActualWidth or ActualHeight, the handler returns early, but the field has already been overwritten. The same happens when mainGrid.CaptureMouse() returns false. Any code that later reads _zoomElement can then see an element from a stroke that never started. That code is probably the move and release handlers, though I still need to check them. It may also see null where a valid element from an earlier stroke used to be.

I'll keep the lookup in a local variable and do both early-return checks on that local. I'll assign the field only inside the branch where capture succeeds, just before reading the position and calling RaiseStartDraw. I'm not clearing the field on failure, so a rejected press leaves the previous value untouched.

A test should press on an image that is not laid out yet, or mock a failed capture, and confirm that _zoomElement keeps its previous value and that RaiseStartDraw is not called.